The fax number property and the postal-code URL refresh in ClsOtrosENotarnet both get their INI and FTP helpers from the parent ClsEnlaceNotarnet through its NtnLibFactory. This ties the class to a member of its parent that it only borrows for small utility work. It also means these features depend on the parent having that factory set up and exposing it. I want ClsOtrosENotarnet to create its own helpers so it no longer relies on the parent for this. Reading and writing Fax.ini and checking version.ini must behave exactly as they do now.

Today ClsOtrosENotarnet reaches through `_parent.NtnLibFactory` in four places. The fax property getter and setter call `NewClsIni` on Fax.ini under `_parent.Carpetas.Fax`. The getter returns "" when the file is missing. The setter throws an IOException with the folder path in the message. The postal-code URL refresh downloads version.ini with `NewClsFtp.DownloadFromFtp` into a temp file. It then reads "url-codigos-postales" from the "Opciones" section and stamps `FechaUrlCodigosPostales` with today's date. The only reason these code paths touch the parent's factory is to get fresh INI and FTP objects.

I'll give the class its own private factory field, `_ntnLibFactory`, of type ClsVelraNoFactory, created where it is declared. I'll send every factory call through that field. I could pass the factory in from the parent in the constructor, but that keeps the coupling I'm trying to remove. Creating it inline also means it exists before any property is touched, with no null checks. I'm assuming ClsVelraNoFactory is the same concrete factory the parent currently returns, but that needs a look. If the parent hands out a configured or different implementation, the INI and FTP behaviour could quietly change. I also need to check that the factory needs no setup beyond construction.

The rest of the logic stays as it is. The existence check, the exception text, the trailing-slash fix on `strUrl`, and the rule that only updates the URL when the new value is non-empty and different all keep their current form. The class still uses `_parent` for Carpetas, CV and Verificaciones, so the parent link itself remains. Whether `NtnLibFactory` on the parent can later be removed depends on other callers. That is a separate question.

A test should read and write the fax value through a temp Fax.ini. It should check that a missing file gives "" on read and an IOException on write. For the URL refresh, a stub or local version.ini should confirm that the new URL is taken only when it is non-empty and different. It should also confirm the date is recorded only after a successful download.